The query for which cakes are currently in play (not kinematic in the pool, not flying away, sorted bottom up) is written out twice: once in the Game.Cakes property and once in the console status dump in Program. They can drift apart. Both should use one shared definition so they always agree.

Right now Game.Cakes finds every CakeScript with FindObjectsOfType. It drops the ones whose Rigidbody2D is kinematic, meaning they wait in the pool, and the ones whose cakeData.isFlying is set, meaning they were knocked away. It sorts the rest by transform.position.y and maps them to CakeData. Program's status printout repeats the same filter and ordering before formatting each cake as tool/cake with direction and extra item. If someone later changes what "in play" means in one place, the printout and the property will disagree.

I'll put the filter and sort once on Scene as a static CakesInPlay that returns CakeScript, not CakeData. Program needs cakeData fields, and other callers may probably want the transform or component. Game.Cakes then just selects cakeData into an array, and Program maps over the same sequence. The order and filtering stay the same. A test should check that Game.Cakes and the printout list the same cakes, bottom up, and that both leave out pooled and flying cakes.